The WEC qualifying scoreboard doesn't fit the shared filtering the other scoreboards are moving to. Its rows can't be filtered by car, category or class leader the way the in/out-lap rows can. The row type still claims to be a sector-list container even though it isn't used as one. The WEC control also tries to write a category through the read-only CategoryID. Category updates from incoming messages must still land. Rows should be filterable through the same contract as the other scoreboards.

Right now WECQualiScoreboardDataContainer ties CarID, Position, PositionInClass, CarNumber and Category to ISectorListDataContainer. CategoryID and IsClassLeader are plain properties that satisfy no interface, so a filter working against a shared contract can't reach them. CategoryID is ReadOnly, yet WECQualiScoreboardControl assigns it when a message's CategoryString isn't the "%^&*&^%" literal. The writable member is Category, whose setter writes the same myCategoryID field that CategoryID reads. So the control should go through Category, and CategoryID stays a read-only view for filtering.

I'll bind CarID, CategoryID and IsClassLeader to IFilterableItem and drop the ISectorListDataContainer clauses from Position, PositionInClass, CarNumber and Category. Those stay as public properties. The other containers are heading the same way: PushToPass loses its SectorList binding, the column-changed events move to INotifyColumnChanged, and InOutLap's IsClassLeader moves to IFilterableItem. I could instead make CategoryID writable to keep the control's assignment working, but that would push a setter into a contract that only needs to read. The class-level Implements line has to change to match. Anything that still treats this container as ISectorListDataContainer needs a look.

There are edge cases. IsClassLeader's comment says PositionInClass starts at 0, so no row counts as leader until a position is assigned. Filtering on class leaders before positions arrive should therefore show nothing. CarNumber writes myCarID, so renumbering a car changes its CarID, and the filter key follows it. A test should cover several things: a category message updates what CategoryID reports, the sentinel literal leaves it unchanged, IsClassLeader is false before a class position is set, and a renumbered row is matched by its new CarID.